The recursive node walk in the queue-modifying admin tool names its parameter `enum1` and its loop variable `node1`. These names say nothing about what they hold, which makes the realm/container/leaf branching harder to follow and review. Give them names that describe their role. The tool's behaviour, including which queues get changed and how they are reported, must stay exactly the same.

`searchNodes` takes the owning realm `p_node` and an enumerator over child nodes. For each child it does one of three things. A leaf node has its absolute path printed and is checked against the fourth argument. A nested `nRealmNode` goes to `searchNode` and is searched as its own realm. An `nContainer` is walked recursively by calling `searchNodes` again with the same `p_node`. The enumerator is called `enum1` and each element `node1`. The numeric suffixes read like throwaway names and sit awkwardly next to the `p_` prefix already used for the realm parameter.

I'm renaming the enumerator to `p_nodes`, which matches the parameter convention, and the current element to `child`, since that is what it is relative to the realm or container being walked. Everything else stays as it is: the type checks and their order, the casts, the recursion into containers with `p_node` unchanged, and the handoff of nested realms to `searchNode`. Both names are local to this method, so no call site needs to change. A test only needs to confirm that the same queues are found and modified as before, including queues inside containers and inside nested realms.